Several host test classes each carry their own private copy of the same screen helpers. There is a click builder in each, and a block extractor under two names (`Part`, `Block`) whose copies behave slightly differently. The Teen Patti table feature tests should use one shared version of each helper, so that fixes and behaviour stay consistent across the test suite.

Right now TeenPattiMoreTests defines its own `Click`, which builds the automation JSON line, and its own `Block`, which finds the line that trims to the object's name and takes the lines indented under it. The same helpers are copied into TeenPattiTests, AcrossTests, PokerTests (as `Part`) and TwentyNineTests, and the copies have drifted. Some also match lines starting with "name :", and some return "" when the name is missing. In this copy, a missing name gives index -1, so `lines[i]` would throw rather than return empty. Keeping five copies in step is the real problem.

I'm putting public static `Click` and `Block` on HostSession and pulling them in with `using static HostSession` in each test class. This keeps every `Click` and `Block` call site's spelling unchanged. Inheriting from a base test class would also work, but it would tie the unrelated test classes together. The shared `Block` should take the more forgiving form: match on "name :" as well, and return "" when the object isn't shown.

This file's tests then run on that behaviour, which is a superset of this copy's behaviour for names that are present. The Teen Patti tests that use `Block` should still pass unchanged. PokerTests needs its `Part` calls renamed to `Block`.